When the update package download stalls partway, with the server sending part of the file and then going silent, the launcher's update check does not report a failure properly. Instead it proceeds as though the download finished. A stalled download should be treated as a failed one. The user should see the "Unable to download update." message, no update should be applied, and the launcher should keep working normally.

The "Download" branch of the background worker polls while the WebClient fetches the package. It reports progress with the received and total byte counts, then sleeps 200 ms between polls. Once the loop ends it hands back _Success, _File and _Sha256 regardless of whether the download actually completed. If the loop exits because the wait ran out and not because the transfer finished, _Success may still hold a stale value and the async transfer keeps running in the background. So after the loop I check _DownloadDone. If it is false, I call _WebClient.CancelAsync() and force _Success to false, so the existing failure path shows "Unable to download update." This is better than extending the wait, because any fixed wait can be outrun by a server that stops responding. Cancelling also keeps a late completion from writing to the file after we have given up. One edge case I should still look at is how the completion handler behaves when it is cancelled, so it doesn't flip _Success back.

For the test, the fake UpdateServer gets a StallPackage switch. For package requests it writes half the body, flushes, and then sleeps 15 seconds. That is probably longer than the launcher waits, but I should confirm it against the actual timeout. A new fact publishes 99.4.0 with stalling on and answers "Yes" to the update prompt. It expects the unable-to-download message, then quits cleanly and asserts that no "updated" mark exists.